The remote attach-process dialog code uses throwaway local names like `retval1`, `t` and `retval` for the msvsmon discovery records and the remote RTSS process array. When reading the matching loop, the port lookup, or the grid-filling loop, it is hard to tell what each variable holds. I want these locals to have descriptive names so the host-matching and process-listing code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same matching rules, same grid contents, same port handling. Only the readability of the code should change.

The code has three places where locals are named by habit rather than by meaning. The msvsmon discovery loop marshals each returned record from `pMsvsmonRetdata` into a `DBG_MSVSMON_RETURN` called `retval1`. It checks `MSVSIsBye` on that record and may split `RemoteTransport` to compare IP addresses. It then matches `MSVSCompName` against `MSVSCompNameToSearch` and checks that `MSVSVersion` contains `VSVersionNumToSearch`. If both hold and `Msvsmonlist` is empty, it adds the record to the list. Later, under `_syncLock`, the first entry is pulled out into `t`. Its transport is split on ':', and `UpdateControl` gets the address part and `MSVSPort` when there are two parts and the port is nonzero. The remote listing path stores `GetRemoteRtxProcesses()` in `retval`, walks it, filters names against `HiddenProcessList`, and adds `RtProcessItem` rows to `ProcessDatagrid`.

Nothing is broken. The problem is that `retval1`, `t` and `retval` say nothing about their contents. `retval1` is not a return value of this method in any useful sense; it is one discovered debugger-monitor record. `t` is the chosen msvsmon entry. `retval` is the array of remote processes. Someone reading the comparison against `MSVSCompNameToSearch` has to scroll back to learn what `retval1` is. The "1" suffix also hints at a `retval` that this scope doesn't use.

I'll rename them to `info`, `msvsInfo` and `remoteProcesses`. I'm not going to restructure anything here. I could pull the matching into a helper or turn the index loop into a foreach, but that changes the shape of the code in a file with locking and native marshalling, and this should stay a pure readability change. Each rename stays inside the block that declares it, so a reviewer can check the edit mechanically.

Edge cases are about making sure the rename is complete and doesn't collide. `info` must not shadow another local or field named `info` in the enclosing method. I still need to check the full method body for that, because C# rejects a local that conflicts with an enclosing-scope local, and a field would be shadowed silently. The same check applies to `msvsInfo` and `remoteProcesses`. The `continue` on `MSVSIsBye`, the `break` after the add, and the `Msvsmonlist.Count == 0` condition all stay as they are. The `result.Length == 2 && MSVSPort != 0` condition also stays, so the order of checks and the selection logic do not move. The array indexing in the grid loop has to be updated at every use. That covers the `ProcessName` filter check and the four fields passed to `RtProcessItem`: name, id, debugged flag and `Flags`.

Nothing outside these methods should need to change. All three names are method locals, and none of them is passed by name through any API. The comments about remote rows bypassing `RtProcesses` and about the version-string filter stay accurate after the rename.

A behavioural test would pin down the unchanged outcomes. A discovery record whose computer name matches case-insensitively, or whose IP matches, and whose version contains the VS version string, is the one selected. A record with `MSVSIsBye` set is skipped. When the transport splits into two parts and the port is nonzero, the address and port reach `UpdateControl`. Hidden process names are filtered unless "show all" is checked. In practice, a clean build plus a manual remote attach run is the realistic check, since these paths depend on native msvsmon discovery and a live remote RTX service.